The TDB2 triples loader no longer compiles, because the graph-server environment helper it uses to build the launch info now sits under the Server namespace. Loading must still start the graph server with exactly the same Java executable, settings, path and "load" arguments.

Right now the loader counts the *.ttl files and reports StartFiles. It then calls GraphServerEnv.startInfo unqualified, passing javaExe, settings, graphServerPath and the arguments "load", the triples directory and the app data path. It streams the process output through ProcessCapture.StartToChannel. The graph-server types are being grouped under Vallavan.Graph.Server; GraphServerService already lives there and its closures now get explicit constructors. The helper has moved with them, so the bare name no longer resolves from Vallavan.Graph.TDB2.

I'll write Server.GraphServerEnv at the call site. Since this code is inside Vallavan.Graph, that resolves to the helper without a file-wide using. A using for the whole Server namespace would probably pull in many names and risk ambiguity in this file. Any other callers of the helper outside that namespace still need a look. A test should check that a load still launches with the same argument order and still collects errors.